Sites defined without an ApplicationPool element end up with application defaults pointing at a pool named after the site, a pool that is never created. When a pool is defined, the site's defaults still name the site rather than that pool. An ApplicationPool element that leaves out IdentityUserName or IdentityPassword makes the run fail instead of treating the value as absent. The template file also stays open whenever processing throws before the final commit. Pool assignments should match what the template declares.

In CreateSite, right after `_serverManager.Sites.Add`, the code sets `site.ApplicationDefaults.ApplicationPoolName` to the site name. It does this whether or not an ApplicationPool element exists. CreateApplicationPool sets only `site.Applications[0].ApplicationPoolName`. So a site without a pool element gets defaults that name a pool that probably never exists. A site with a pool gets defaults that disagree with its root application. I want the defaults set in exactly one place: in CreateApplicationPool, next to the root application assignment, using the pool name. Without the element, nothing is written and IIS falls back to the server's default pool. The comment about the optional element has to say that instead of promising a pool named after the site.

The identity attributes are read with `.Value` directly, so leaving one out throws a null reference. Using `?.Value` makes a missing attribute come through as null. I still need to check that the code consuming `identityUserName` and `identityPassword` treats null the same as empty and does not pass it on unchecked.

The XmlReader is closed only after `CommitChanges`. Any exception from a site, or from a bad template, skips the close and leaves the file open. The document is fully loaded by `xmlDoc.Load`, so I can close the reader right after that.

Tests should pin down a few things. With a pool, the site's applicationDefaults names that pool, not the site. A pool element without IdentityPassword runs cleanly. A site without a pool carries no applicationPool attribute at all. A re-run that hits an existing site reports "already exists" and leaves site and pool counts unchanged.